In the MIG/MAG wizard step, moving the Vd slider shows the t0 result, in MJ/m, rounded down to a whole number, so the three decimals are always zero. The Tp2 slider also ends up at the wrong position. Any failure in the handler is silently ignored. I want the correct fractional t0, a correctly placed Tp2 slider, and failures visible in debug output.

In the SliderVd ValueChanged handler, erg_t0 is computed as actual.CalcT0[closest] / 1000. The neighbouring CalcTBetriebsdauer is read as an int, so CalcT0 probably holds integers too. That makes this an integer division that truncates before the value becomes a double, and "0.000" formatting can never show a fraction. Dividing by 1000.0 forces floating-point division. That is simpler than casting the element, and it still works if the list is already double. Next, the Tp2 slider value formula subtracts closest from max2(_businessObject.CalcTp2). closest is an index into the list, not a Tp2 value, so the result mixes units. The expression should use actual.CalcTp2[closest], as the last element of the same array already does.

The handler's bare catch hides every exception, including index errors if closest falls outside one of the lists. I'll catch Exception and write it with System.Diagnostics.Debug.Print. That keeps the UI from crashing but makes problems traceable. A test should check that a CalcT0 entry like 1234 shows as "1.234", and that the Tp2 value matches the formula using the Tp2 value, not the index.